The BootLoader scene starts the managers root and stops there. The game itself and its views are never started, so no landing screen appears. Boot should carry on through the game, the menu and view layers, and the first view. It should also record when that first view has actually been entered.

Right now BootLoader.Start only calls MainController.GetInstance and then sets missionCompleted, so the game singleton, the menu layer and the view controller are never set up, and no first view is switched to. Nothing else calls those Setup methods, so BootLoader has to do it. I want to keep the view-system work out of this file, so I'm making BootLoader partial and calling two partial methods, StartGame from Start and UpdateGame from a new Update. I prefer this to inlining everything in Start because the other piece of the class can own the scene references and the ordering: MenuLayer set up before ViewController, and the landing view last.

StartGame runs before missionCompleted is set. Badges therefore still size only after the whole boot. Also, partial methods with no body compile away, so the order survives even if the other piece is missing. BootLoader runs on every scene load, so the once-per-process step needs its own guard, which I should check. gameEntered appears to be a field declared in this file outside the hunks, and I still need to confirm that. A test should pin down that gameEntered becomes true only once a current view exists and switching is back at STAND_BY, and that missionCompleted follows StartGame.